Some enum values in this code appear only as casts of raw integers: node type 11 in IsBATIdNodeType and the default value of m_ObjectType. A reader cannot tell what they mean. They should be written as named enum members so the intent is clear, with no change in behaviour.

Right now IsBATIdNodeType returns false for Root, Layer, Family and a bare (NodeType)11. Its doc comment calls that last one "type 11 nodes", which explains nothing. The field m_ObjectType is initialised to (ObjectDesc.ObjectType)1. Both are magic numbers. The NodeType enum has a Category member and ObjectDesc.ObjectType has a Walls member. I still need to confirm that those members really have the values 11 and 1. If they do, switching to NodeType.Category and ObjectDesc.ObjectType.Walls changes nothing at runtime. If either value differed, the switch would quietly route a different node type, so that check comes first. I'll also fix the summary to say "category nodes". Other files get the same tidy-up, with the decimal literal 4294967295 replaced by uint.MaxValue.

This is a pure rename, so nothing else has to move with it. A small test should pin the meaning: IsBATIdNodeType(NodeType.Category) returns false, and some other node type such as an element node still returns true. It should also check that a fresh instance defaults m_ObjectType to Walls.